Reading Terminal Services settings through WMI leaves the management class and its instance collection undisposed. Repeated queries can hold onto WMI/COM resources longer than needed. The lookup should release these handles as soon as the settings list has been built.

Right now Get() picks the namespace by OS major version, builds a ManagementClass for Win32_TerminalServiceSetting, and calls GetInstances(). It projects each ManagementObject into a wrapper and materializes the result with ToList(). Neither the ManagementClass nor the ManagementObjectCollection returned by GetInstances() is ever disposed. Both wrap COM objects, so their release depends on the finalizer, which is the leak I want to remove.

I'll wrap both in using blocks and return from inside them. Because ToList() already forces the enumeration before disposal, the returned list stays valid. The per-instance ManagementObjects are passed into the wrapper constructor, so I can't dispose them here. Disposing the collection probably doesn't break them, but I should check whether the wrapper reads all properties eagerly. Other WMI wrappers in this file likely follow the same undisposed pattern and deserve a look. A test should confirm Get() still returns the same settings across repeated calls.